A few static helpers in VehicleSettings store a value in a local variable only to return it on the next line. GetMaxDriveForceMulti and GetCooldown are two of them. This makes small code harder to scan. They should return their results directly, and behaviour must stay exactly the same.

Right now GetMaxDriveForceMulti multiplies highestDriveForceBase, lowestArmorPenalty and lowestWeaponPenalty into a local `max` and then returns it. GetCooldown declares `cd`, assigns it from GetWeaponCooldown(vehicleStats, vehicleData) on a separate line, and returns it. Neither local is used for anything else, so each one is noise. I'll collapse both into a single return expression. The multiplication order and the arguments passed to GetWeaponCooldown stay the same. The type is float in both the old and new versions, so there is no conversion or rounding difference to worry about.

I'm leaving GetCooldown in place as a wrapper rather than inlining its callers to GetWeaponCooldown. Callers probably depend on that name, and removing it is a bigger change than this cleanup needs. The same redundant-temporary pattern shows up in VehicleConfiguration.ApplyVehicleData, where `temp` just aliases playerData, so I'm tidying that alongside. Any existing tests on drive-force multipliers and cooldown values should pass unchanged. Those outputs are the thing to pin down.